The studio request validation in the host (the connection check, the model list lookup, scene context parsing and the length-limited text fields) does not raise the host workbench's shared input error. It throws a three-argument InputError and calls RaiseInputError, and neither is the shared HostWorkbench type or helper. Those rejections should raise the same input error as the rest of the host, with the same status, code and Korean message. That way a bad provider address, model, workspace ID, scene context or overlong text comes back to the studio as a proper 400 with its error code.

Several branches in this file reject input. A non-string or missing address or model in the connection check throws STUDIO_PROVIDER_INVALID with status 400. The model list lookup does the same when the address or workspace ID is not a string. A malformed scene context entry throws STUDIO_SCENE_CONTEXT with the field name in front of "형식을 확인해 주세요." The optional text reader returns RaiseInputError when the trimmed value is longer than its limit, and also on its fall-through path. None of these use HostWorkbench.InputError or its helper. That class holds status, code and reasonCode, but it has no constructor that fills them in. So I'll give it one that takes status, code, message and reasonCode and passes the message to the base exception.

I'll point every throw at HostWorkbench.InputError with the same status, code and message it has today. reasonCode is null because none of these checks has a reason code to report. I could instead keep a local three-argument wrapper in this file, but that would mean a second input-error path next to the shared one. Passing null explicitly keeps the shared type as the only source. For the text reader I'll use HostWorkbench.invalid instead of a local raise. I still need to check which status and code invalid attaches, so that length failures keep the same response as before. The `trimmed.Length > limit` comparison and the branches around it stay as they are.

Other files also move to shared helpers, such as HostPlcReverse.tryGetString replacing FirstPayloadOption, so I should also check for any other callers of the old InputError form. Tests should pin down four things. A non-string provider address gives 400, STUDIO_PROVIDER_INVALID and the string-type message, with no reason code. A missing address or model gives the "입력해 주세요" message. A bad scene context reports STUDIO_SCENE_CONTEXT with the field name. Text longer than the limit is rejected while text exactly at the limit is accepted.